In the switch that creates amendment objects from command keys, the local variables for the DBHI, HTI and HTK cases have misleading names (drags, gradients, mortMultipliers) that don't match what they hold. These should be renamed to describe the amendment type, as the neighbouring heightAmendment case does, so the code reads correctly and isn't confused with unrelated concepts.

The factory switch on CommandKeys builds an amendment for each command, adds it to the matching rules list and returns it. The HT case uses a clear local, heightAmendment. The next three do not. AmendmentDBHI is held in drags. AmendmentHTI is held in gradients. AmendmentHTK is held in mortMultipliers. None of those names says what the object is. mortMultipliers is the worst, because it sits right above the MR case, which really does deal with mortality, so a reader could think HTK is about mortality when it is about top kill. I'll rename them to dbhiAmendment, htiAmendment and topKillAmendment, matching the heightAmendment pattern.

Each variable is scoped to the whole switch block rather than its case, so the names have to stay unique within the switch's shared scope. The new names are unique among the cases I can see, but I still need to check the rest of the switch for collisions. Behaviour does not change: the same constructor arguments (this, cmd, userUnits, species) are used, the same list gets each object, and the same object is returned. I'll leave mortRates in the MR case alone. No new test is needed. Existing tests that parse DBHI, HTI and HTK commands should still pass unchanged.